The stock business-layer code in the Evrenia.MMBLL.Stock namespace, along with several sibling BLL files, carries a pile of using directives for namespaces it no longer references. These stale imports clutter the headers, hide the real dependencies on FrameworkDAL and FrameworkBLL, and make later refactors harder. The import lists should be trimmed to what each file actually needs, with no change in behaviour.

In this file's using block I can find no use of several imports. These are CriteriaKey, SessionKey, Misc, Paging, AttachmentPath, BIZDocNumScheme and Constant.EntityId. The code still relies on GenericClass, CommonFunction, Constant, the Criteria, Event and Login DTOs, BIZTransactionClass and the TalraVia and AdminDAL namespaces. Those stay. Only the unused directives go. The same cleanup covers other BLL files in the set, where I am dropping leftovers such as FrameworkBLL mappers, session DTOs and various Poco namespaces. I am cleaning imports rather than moving or renaming types, because nothing is broken at runtime. The cost is noise and false dependency signals.

The main risk is an extension method or an ambiguous type name that quietly resolves through one of the removed namespaces. A directive can look unused and still supply an extension method. So I confirm that each one is unused before deleting it, and I need the build to pass for every project touched. There is no behaviour to test. The check that matters is a clean compile, ideally with no new warnings about unresolved names.